Tapping a building that has its GeneratorHub on a child or parent object, but not on the building itself, sometimes fails to find the hub. The generator UI then does not come up. The lookup should check the building, then its children including inactive ones, then its parents, and use the first hub it finds.

The current code chains GetComponent, GetComponentInChildren(true) and GetComponentInParent with the ?? operator. In Unity a missing component can come back as the engine's "fake null": a destroyed or placeholder object that overloads == to report null but is not a real C# null reference. The ?? operator ignores that overload and only checks for a true null. When the first lookup returns such an object, ?? treats it as a hit and never runs the child or parent searches. The later genHub != null check uses Unity's overloaded comparison, sees null, and skips the generator branch, so the building falls back to the generic actions UI.

I'll replace the chain with sequential assignments, each guarded by a == null check. That keeps the same search order but goes through Unity's null semantics. The ?. operator has the same problem, so I won't use it here either. I'll also update the comment to explain why ?? is avoided, so nobody turns it back into a chain. A test should cover a building whose hub exists only on an inactive child, and another where it exists only on a parent, and check that the generator path is taken in both.